The handbook equipment page loader takes a parameter called `indexRange`, but it is really a page number. The misleading name makes the paging arithmetic hard to follow and invites misuse. The parameter should be named for what it means, with no change in behaviour.

`InitData` starts the `SlowInitData` coroutine, which fills slots one per frame. The integer argument is multiplied by 8 to get `rangeDown`, and `rangeUp` is `rangeDown + 7`. `rangeUp` is then clamped to the last index of `ClientEquipment.Instance.dic_Handbook[type]`. So the value is a zero-based page number. The existing comment already calls it "page n", but the name `indexRange` suggests a span or an index into the list, which does not match.

I am renaming the parameter to `pageIndex` in both `InitData` and `SlowInitData` and updating the multiplication. This is a pure rename, so the arithmetic and clamping stay as they are. Parameter names in C# only matter to callers that use named arguments. Any call passing `indexRange:` by name would break, so I still need to check the callers. No test behaviour should change. A check could confirm that page 1 with 10 ids still shows indices 8 and 9.